The word puzzle game has no step that places its elements from the window's size. The stop and next buttons, the area where the picture is cut into pieces, the grass, clouds and tree, and the rabbit that cheers the child on all need positions and sizes that follow the client area. Without them the screen does not look right at different window sizes, and the child cannot reliably drag a piece onto its place. Pieces dropped on their own place should stay, and pieces dropped elsewhere should go back.

The Init region of WordPuzzle has no routine that sizes and places the form's sprites from the client rectangle, so I am adding a SetupForm like the one I am writing for FirstLetter. The buttons match that game: 7% of the client height, 10 pixels from the top, stop at the left and next at the right. The puzzle area m_ImagePosRect starts 5% in and 15% down, clear of the buttons, and is 40% wide and 50% tall. Per my comment, the board is 1.1 times as wide and sits to its right, ending at 99%. The board and the drop places are probably derived from m_ImagePosRect elsewhere, and I still need to check that.

For the scenery, the grass fills the bottom 20% and the clouds fill the top 15%. The tree is 60% of the height, sits against the right edge, and its foot is at 90%, so it stands in the grass. The three rabbit sprites (ear, clap, toe) share one spot. Each is 25% of the height, centred under the puzzle, with its bottom at 95%. Because the puzzle ends at 65% and a rabbit's top is at 70%, they do not overlap. All three start hidden, and I expect StartRndRabbit to be what shows one of them. I loop over them in an array because the setup is identical for each.

I still need to make sure SetupForm is called on load before the pieces and drop positions are built, and probably on resize as well. The test opens the game at level 2 and checks that the number of pieces equals g_Profile.m_GameSettingA(2). It then checks two things. Piece "2" dropped on place 1 must stay active and return to m_HitX/m_HitY. Piece "1" dropped on place 1 must become inactive and sit exactly on that place's location.